The generic load methods in the resource manager, LoadAsync and Load, call their type parameter `Type`. That reads like `System.Type`, so a check such as `typeof(GameObject) == typeof(Type)` looks as if it compares against the reflection type rather than the type the caller asked for. I'd like the parameter given a conventional name so the intent is plain at a glance. This is part of a wider readability cleanup, and loading behaviour and call sites should stay exactly as they are.

Both LoadAsync<Type> and Load<Type> branch on `typeof(GameObject) == typeof(Type)` and `typeof(Texture2D) == typeof(Type)`. Inside these methods `Type` is the generic parameter, so the code works. But the name reads like `System.Type`, and it would probably hide that type anywhere in the method bodies, which also makes the methods awkward to extend. The fix is simply to rename the parameter to `T`, the usual convention, and update every `typeof` check in both methods.

I'm keeping the runtime type checks and the separate dictionaries rather than reshaping the API, for example by adding a constraint on T or merging the storage. This is a readability pass alongside other renames in the project, and it should not alter behaviour. Callers pass the type argument by position, as in LoadAsync<GameObject>(path), so no call site has to change. Still, I'll search the project for any use that depends on the parameter name.

The behaviour the comments describe must survive unchanged. An unsupported type ends at once without touching m_loadingNum or either dictionary. m_loadingNum is decremented before the entry is added. Loading a path twice still throws from Add, and a missing asset is stored as null. A test should load a GameObject and a Texture2D through both methods and check that each lands in the right dictionary. It should also check that an unsupported type leaves the count and both dictionaries alone, and that a repeated path still throws.